The maze generator does not always produce a proper maze. The start room at (2,2) is not reliably open, so it can be missing, as in the smallest maze. Carved passages can probably also loop back into it. Open cells with passages on all four sides have no slot to hold their prefabs. For any seed, every open cell, the start room included, should get a block of its type, and the passages should form a tree with no loops.

The carve begins with dig(2, 2), but nothing marks the starting cell itself as open first. The start cell keeps fWall set, so in a size-5 maze the start room never appears. In bigger mazes, dig probably sees the still-walled start as uncarved and can break back into it, which makes a cycle instead of a tree. The smallest fix is to clear GetCell(2, 2).fWall just before the first dig. That is better than adding a special case inside dig, which is recursive and would have to tell the first call apart from the rest.

Separately, blockParts is indexed by a 4-bit neighbour mask, so valid values run 0 to 15. It is sized 15, so a crossroads cell with type 15 indexes past the end. It needs 16 entries. Existing scenes or prefabs that have the serialized array probably need a look so that slot 15 gets a prefab. The tests should check, over several seeds, that open cells equal links plus one and that each open cell has a block of its type. They should also check that a size-5 maze holds exactly the 2_2_type0_0 block.